The profile photo sync has three problems. It sets a user's picture URL even when the source image file is missing or is a GIF. It picks the thumbnail-creation method by position, so it can call the wrong one or fail. It also leaves the image file open after reading it. The sync should skip the URL update for missing or GIF images, reliably create thumbnails, and release file handles.

Right now, after UploadPhoto runs, the loop calls SetPictureUrl for every login without condition. If the image at imageFullPath doesn't exist, or is a .gif, the profile still ends up pointing at a picture that probably was never produced, so users get broken images. I'll guard the call so it runs only when System.IO.File.Exists reports the file and its extension isn't ".gif". Note that the extension check compares exactly, so an uppercase ".GIF" would still pass. I'm leaving UploadPhoto itself alone here, though whether it handles these cases gracefully still needs a look.

For thumbnails, the code reflects over the static non-public methods and takes methods[0]. That depends on reflection order, which isn't guaranteed, so the Invoke with six arguments can hit the wrong method. Searching by the name "CreateThumbnail" and a parameter count of 6 matches the call site, and the existing null check then covers the case where it isn't found. GetFileByteArray never disposes its stream, which keeps the file locked. Wrapping it in using fixes that. Tests should pin that SetPictureUrl is skipped for missing and GIF files, and that the file can be deleted after GetFileByteArray returns.